In the index analysis window, the button that inserts project overview data opens the overview window (工程概况), but the window is not usable. The project model does not supply the groups and items the window reads, and selecting a catalog node fills no grid. So nothing can be picked and inserted into the sheet.

The window should list the project's overview groups:
- 工程概况信息, built from the project's overview items
- 甲方, holding 建设单位
- 乙方, holding 施工单位

Selecting a group should show its items with their current values. Double-clicking a row should write that value into the sheet's active cell.

The project model holds the overview data in its own shapes. Gcms.Gcgk holds the overview items, and JianSheDanWei and ShiGongDanWei are plain strings. The model exposes nothing in the form the overview window works with. That window walks XElement tags: a group element with Caption, Name and an Id like "/Name", plus a descendant of the same Name whose children carry Caption, Name and Value. The window's focused-node handler is also empty, which is why the grid never fills. Xmbzxsdws_new is a serialized plain string, but the window is meant to write each unit's area (jzmj) and count (dtsl) into it. I will make it an array of Xmbzxsdw, XmlIgnore it and default it to an empty array so readers never see null.

Turning that property into an ignored array touches saved files that already contain a Xmbzxsdws_new element. My understanding is that XmlSerializer skips elements it has no member for rather than failing. That still needs a check against a real older project file before I rely on it.

I could teach the window about the model's types directly. The window already reads XElements, though, and its tree builder and the handler I am filling in both key off the Id's last segment. So the model should produce that XML. A small group type, built from a caption, a name, a visibility flag and a list of Variable elements, gives one place that gets the shape right. Gcgk wraps Gcms.Gcgk's GcgkItem entries and yields an empty group when Gcms is null. JfItems wraps 建设单位 and YfItems wraps 施工单位. GcgkItems lists the overview groups. GxglGcgkItems maps them to GkXm objects (Caption, Mc, GkXmList) for code that wants objects rather than XML. An XDocument property rooted at Gcgk's element covers callers that want a whole document. Every group uses FeatureManager.Instance.Idx.GcgkItem_Sfch_All so all users see it.

Null values are the main edge case. A project with no 建设单位 set must still produce a row, so Variable turns null caption, name or value into an empty string rather than dropping the attribute. A catalog node without an Id lists nothing. A node whose Id segment matches no descendant also lists nothing, so the grid is set to an empty list rather than left stale.

The window also needs somewhere to write its page data. I will add a static SaveDocumentEvent(xml, path) that writes the text to the path and does nothing when the path is empty. The page data file presumably comes from WorkspaceConfig.JSFilePath, but the caller's wiring still needs a look.

Beyond the model, the window's OnFocusedNodeChanged has to filter on the Id's last segment and bind ZyItems to tvProjectInfos. Its InitializeComponent needs the tree, splitter and the three columns (项目, 内容, 名称), bound to Caption, Value and Name.

The test should drive the real path: open 工程.指标分析 and press btnInsertGcgkData, which brings up GkInfoFrm. It should then check the catalog's top nodes read 基本单位, 专业类别, 工程概况信息, 甲方, 乙方. Next, select 甲方 → 建设单位 and confirm the grid's only row is 建设单位 with the project's JianSheDanWei value. Finally, double-click the first row and confirm the sheet's active cell then holds exactly that value. That pins the XML shape, the filtering and the insert path together.